Several SQL and validation helpers give wrong results. A TimeSpan becomes only its milliseconds part, so two seconds turns into '0' rather than '2000'. Date literals follow the device's culture, so on a Norwegian phone the SQL text changes format. The email check accepts any string that merely contains an address. All three should give stable, correct results.

The TimeSpan-to-SQL helper formats `value.Value.Milliseconds`. That is only the 0–999 component, so any span of a second or more loses everything above it. I want `TotalMilliseconds`, which is a double, so I cast it to long to keep an integer literal with no fraction or culture-dependent decimal separator. The date helper calls `datetime.Value.ToString(format)` with no provider, so the current culture can change the calendar and separators. Passing `CultureInfo.InvariantCulture` fixes that, and I also update the comment that describes current-culture formatting. The null case still returns the unquoted `null`.

The email pattern has no anchors, so `Regex` matches an address anywhere in a longer string, junk around it included. Wrapping it in `^…$` makes the whole input match. I don't see a need for broader regex changes. Tests should check that `TimeSpan.FromSeconds(2)` gives '2000', and that with `CurrentCulture` set to nb-NO `dateTimeToSQL` still gives '2024-05-06 07:08:09'. The culture should be reset afterwards.